When the player's life is about to end, the red death overlay pops up at full strength instead of fading in. Its colour is set with out-of-range 255 values, and its alpha is never written back. The overlay should start clear and fade in gradually.

Right now redScreenEffect sets the sprite colour to new Color(255f,255f,255f,255f) in both Start and OnEnable. Unity colours are in the 0..1 range, so that is simply opaque white tint at full alpha. Update copies sp.color into a local, raises c.a by Time.deltaTime * 0.1f, and then drops the result. So nothing ever fades, and the existing test in LevelDetailTests just pins that broken value. The fix is to initialise to (1,1,1,0) in both places and assign c back to sp.color each frame. The newSize shrink computed in Update also never gets applied to the transform. I'm leaving it alone, since only the fade is in scope.

The test should stop comparing against the 255 colour. It should check that the RGB is white (1,1,1) and that alpha is near zero one frame after LIFEISABOUTTOEND. Then after Play.Seconds(1), alpha should be about 0.1, given the 0.1-per-second rate, with a tolerance of 0.09 to 0.11 for frame timing. The rest of the game-over flow checks stay as they are.